Across the repository server code, loops and lookups that walk heterogeneous collections store each element in a local named `obj` (elsewhere also `obj2` or `flag`), then test it against several reference types. In long methods, such as the version-reference scan and the created-objects and copied-references loops, that generic name hides what the element is and makes it easy to mix up with other locals. The wanted outcome is that each such local has a name saying what it holds, with behaviour left exactly as it is.

Three loops in this file use a single local named `obj`. One walks a `Sequence` of references and keeps only `RepositoryVersionReference` entries. One walks `createdObjects` and sends `StoreItemReference` entries into `itemRefs`, while each `StoreCollectionReference` becomes a `doGetFoldersOnlyAbsolute` result in `folders`. The third walks `copiedReferences` and fills `realList` and `dummyList` the same way. Each loop tests `obj` with `is`, casts it, and uses it once or twice. The name says nothing about where the element came from, so a reader has to scroll back to the enumeration to learn it. Because the same name is used in several methods, a search for `obj` is no help when tracing any one loop.

I am naming each local after its source: `listedReference` for the sequence element, `createdObject` for the created-objects loop, and `copiedReference` for the copied-references loop. I considered declaring pattern variables inside the `is` checks, but that would change the shape of the code, not just its names, and it would not match the rest of this codebase. Plain renames keep the change mechanical. The other files I am touching get the same treatment, for example `folderOrItem`, `entry`, `storeVersion`, `exists` and `isRecursive`.

The rename has to reach every use in each loop: the type tests, the casts, and the `add` call that passes the raw object. A missed use would either fail to compile or, worse, silently bind to an outer variable with the old name if one exists. So I will check that no enclosing scope declares a variable with the new name and that no old name is left behind. No behaviour changes. The existing tests covering move, copy and version lookup should pass untouched, and the main check is that the code still builds cleanly.